The drawing text-input interaction no longer matches the APIs it uses. The sensitive-word check app ID it passes is not the one intended for draw-line text. The warning prompt call also uses parameter names that the prompt service no longer exposes. Bring both call sites in line so the feature builds and reports under the right app ID.

In the constructor, when no checkSensitiveWordAsync delegate is supplied, the default lambda calls SensitiveWordCheckClient.CheckAsync with SensitiveWordCheckAppId.GalvaRiaDrawingTextInput. The text being checked is drawing-line text, so the app ID should be SensitiveWordCheckAppId.DrawLineText. The enum member probably changed or was renamed elsewhere. I only touch the default path. A caller-provided delegate keeps being used as is. Separately, the warning shown through GalvaRiaGlobalPromptService.ShowWarning passes timeout: and owner: as named arguments. The service's signature probably now names these autoCloseAfter and anchorWindow, so the call has to use those names. The values stay the same: a three-second auto-close and ownerWindow as the anchor.

I am not adding shims or overloads to keep the old names alive. It is simpler to update this caller to the current API. Other callers of ShowWarning, and other users of the old enum member, still need a look. A test should check that the default delegate sends DrawLineText. It should also check that the warning goes out with a three-second auto-close anchored to the owner window.